The grid and tree data built on the workflow pages breaks whenever a company, department or user name, or any grid cell value, contains a double quote, backslash, line break or similar character. The values are written straight into quoted strings, so one such character ends the string early and the page's tree or grid fails to load or shows garbled entries. In one of the grids, text with angle brackets or ampersands is also read as markup instead of plain text. Every name and cell should appear exactly as stored, whatever characters it contains.

These methods build JavaScript object and array text by hand in a StringBuilder. The two grid methods loop over a DataTable and wrap each cell's ToString() in double quotes, with a trailing comma for every column but the last. The tree methods write entries shaped like {id:"...", text:"..."}, where text comes from a company's NAME, a department's DEPTNAME or a user's ShowName. Nothing escapes these values on the way in, so the output is only valid while the data happens to hold no special characters.

The cause is plain concatenation. A name such as a company called Smith "North" or a department with a backslash or newline in it ends the quoted literal early or adds an escape the browser reads wrongly. The client script that consumes the string then either fails to parse it or shows something other than the stored value. Since the names come from the database and are edited by users, these are ordinary cases.

I will pass every interpolated value through HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes, control characters and the characters that could close a surrounding script block, and the browser undoes all of it when it reads the string literal. The other option is to rebuild the methods around a JSON serializer. That would be cleaner, but the output uses unquoted keys and a specific nesting that the client code probably relies on, so replacing the builders risks changing the format. Encoding each value keeps the structure byte for byte and only changes what sits inside the quotes.

The second grid method is different. Its cells are probably inserted into the grid as HTML, so a value with < or & would be read as markup instead of shown as text. There I will apply HttpUtility.HtmlEncode first and JavaScriptStringEncode around it. The order matters: the JavaScript parser decodes its layer first, which leaves HTML-encoded text for the grid to render as literal characters. The first grid and the tree text fields get only the JavaScript encoding, because I am assuming they display plain text. That assumption needs a check against the client widgets. If the tree renders its text as HTML, its labels need the same double encoding.

For edge cases, DBNull cells already become an empty string through ToString(). JavaScriptStringEncode returns an empty string for null, so a null NAME, DEPTNAME or ShowName produces an empty label and does not throw. The id fields are built from GID values and stay unencoded. They are probably GUIDs with no special characters, but I should confirm the column type. I also need to make sure the file imports System.Web so HttpUtility resolves. No other file should need changes, because the output format stays the same.

A test should feed names and cell values containing a double quote, a backslash, a newline, an apostrophe, and < > & into each builder. It should check that the resulting string still parses on the client and that every value comes back exactly as stored. For the HTML-encoded grid, it should also confirm that markup-like text shows up literally in the rendered cell. Ordinary names should produce the same output as before.